The code that builds SQL WHERE fragments from filter parameters is hard to read. Its working variables have names like tmp, obj2, obj3, lsth, th, splitTimes and FirstTimes, which say nothing about what they hold. The IS NULL handling, the loops over filter values and the splitting of long value lists into chunks are harder to follow and review than they need to be. Please give these locals descriptive names so the logic reads plainly. The generated SQL text and the chunking results must stay exactly the same.

GetSqlWhere builds a WHERE fragment from a NonJoinParameterType. For the In case it loops over ListValue and appends each value other than "null" through FormatValue. Any value that reads "null" in any case is turned into a single " or <WhereName> is NULL " suffix, which goes after the closing parenthesis. For Equal, only the first value is used, and "null" becomes "<WhereName> is NULL " instead of an equality. Like and NotLike wrap each value in %, put it in double quotes with inner quotes doubled, and join the terms with or or and. The caller splits any list longer than MaxParaLstCount through OneToList and calls GetSqlWhere once per piece. OneToList works out how many pieces there are and how big the first one is, then copies ranges into fresh clones.

Nothing here is functionally broken. The problem is that the names hide what is going on. tmp is really the optional IS NULL test that gets appended. obj2 and obj3 are each just the current filter value. lsth and th are the list of chunked parameters and one chunk of it. splitTimes is the number of chunks. FirstTimes is not a count of times at all: it is the size of the first chunk, which holds the remainder. That last name is the most misleading, because it feeds straight into the GetRange offset arithmetic. So I plan to rename them nullTest, value, chunks, chunk, chunkCount and firstChunkSize. I will keep the fix to renaming and not restructure the methods, because the point is to make the existing logic reviewable without changing a single emitted character.

I also considered extracting the null check or the quoting into small helpers. That would touch more lines and risk subtle differences in spacing or trimming, since the output depends on exact TrimEnd behaviour. A pure rename keeps the change easy to verify by eye, and any behavioural work can come as a separate step.

There are scoping details to check. Both the In loop and the Like and NotLike loops will use value as their loop variable. Each foreach variable is scoped to its own statement, so sibling loops in different case sections do not clash. The switch block already declares val in the Equal section, which is a different name. value is only contextual inside set and event accessors, so it is fine as a local in an ordinary method. It probably does not collide with any field, and even if it did, a local would simply shadow it. Still, I want to check the class for a field or member named value, chunks, chunk or chunkCount. I also need to make sure chunks and chunk do not collide with other locals in the calling method beyond what the lines show. The comments that mention the old meaning can stay as they are, because they describe behaviour rather than names.

No other file should need changes, since all of these are locals. Public names such as GetSqlWhere, OneToList, MaxParaLstCount and the parameter type stay the same.

Tests should capture the exact strings both before and after the rename. For In, they should cover a mix of normal and "null" values, several "null" entries still yielding one IS NULL test, and the all-null case. For Equal, they should cover a "null" first value and a normal one. For Like and NotLike, they should cover values containing double quotes. For chunking, the comment's examples give the checks: 120 values should give three chunks, the first holding the 20 left over and the rest 50 each. An exact multiple such as 100 should give two chunks of 50. The caller's ListValue should also be unchanged after OneToList runs.